The feed view model keeps an ads service that it assigns but never reads, and it writes List<Temblor> with its full namespace in one place. The test helpers repeat the same free-port and stub-DLL path code in several files. I want both tidied so there is less duplication and dead state to maintain.

In the view model, the constructor stores `adsService` into `_adsService`, but nothing in the class reads that field. I'll drop the field and its assignment. I'll keep the constructor parameter for now, because other code creates this model and those call sites would need a look before I change the signature. `CargarCercanos` returns `System.Collections.Generic.List<Temblor>` with the full namespace. Adding the `System.Collections.Generic` using lets me shorten it to `List<Temblor>`. Both edits are cosmetic and don't change behaviour.

In the tests, three places build the same things by hand. Two of them find a free loopback port by starting a TcpListener and stopping it, and two work out the path to a stub's built DLL from the tests' configuration folder. I'll move that into `Servidor` as `UrlLibre` and `Programa(proyecto)`, and have the other test files call them. I'll also remove the unused `System.Net.Sockets` using. The existing tests already cover this, since they should pass unchanged.